Two gamepad test classes in GnollHackM.Tests each carry an identical private copy of the same scripted gamepad backend, a fake with one controller whose input a test feeds in by hand. Keeping both copies in step as the backend interface changes is error-prone. The tests should share one definition of this fake so it can only change in one place.

This test class nests a private ScriptedPad that implements IGHGamepadBackend. Its Start stores the sink and reports controller 1, named "pad", with an inner deadzone of 0.2. Its Stop removes controller 1, and Pump and Resync do nothing. PageNavigationTests holds a byte-for-byte copy of the same class. Two copies of a test fake drift apart easily. I move one copy to the shared test support file, next to the holder of the built MauiApp, as an internal sealed class in the GnollHackM.Tests namespace. Its types are qualified with GnollHackX, so it does not depend on the using directives of whichever file it sits in.

Because the class keeps the same name and the same namespace, the existing references to ScriptedPad here, and to its Sink field, should resolve to the shared class with no other edits. The nested copies have to be deleted from both test files at the same time, or they shadow the shared class and leave the duplicate in place. Behaviour must not change, so the existing tests are the check: they should pass unchanged, still seeing controller 1 with the 0.2 deadzone.